The Gravity class has small readability blemishes. There is a stray double semicolon where MassReducePower is copied each frame, and Increase keeps a throwaway local just to hold the current scale. Tidy both without changing how gravity scaling behaves, matching the cleanup of leftover temporaries and aliases elsewhere.

In the per-frame subscription, the assignment of settings.MassReducePower to ComponentGravityModifier.MassReducePower ends in two semicolons. It compiles, because the second one is an empty statement, but it looks like a typo. Increase copies CurrentGravityScale.Value into tempScale, then clamps tempScale plus ScaleIncreaseRate between ScaleBase and ScaleMax. The local adds nothing. Nothing runs between the read and the write, so reading the property inline gives the same value.

I'll drop the extra semicolon and use CurrentGravityScale.Value directly inside the Mathf.Clamp call. I'm keeping the clamp exactly as it is, including the behaviour noted in the comment that a value below ScaleBase gets lifted. This is only a tidy-up; changing that would change how the game plays. No callers are affected. A quick test should show that with base 1, rate 0.5 and max 2, successive Increase calls still give 1.5, then 2, then 2.